Running the tool from the command line gives no way to apply a patch file or choose where the selected Civil 3D versions extract. Both need the GUI today. Scripted or unattended runs should be able to pass a patch file and an extract location, with the patch handled exactly like the Apply Patch button.

In the startup path of modMain, after LoadDefaults runs and isUpdaterHold is set from the AutoUpdate settings of myData2018 and myData2016, the code moves straight on to the admin-mode decision. Nothing there looks at a patch path or an extract path, so a command-line run can only use whatever defaults were loaded. I want cmdOptions to carry patchPath and extractPath. Parsing them probably belongs in the command-line options code, which still needs a look. When -? is given, both should stay Nothing, so the help path does nothing extra.

For the patch, I call the same ApplyPatch routine the button uses rather than writing a second path, so both behave alike. If it returns a non-empty message, I dispose the splash and return that message. This keeps a failed patch from going on into the run. The extract path should only override the ExtractPath of versions where IsSelectedCivil3DVersion is true. The patch goes first, since it may change settings that ExtractPath would otherwise have to follow. Tests should cover three things: a failing patch returns its message, an unselected version keeps its path, and -? leaves the loaded defaults alone.